Host commands typed with a missing or malformed value currently throw an exception instead of answering. Examples are "key" with no name, "touch 10" with one coordinate, "wait soon", and a click whose argument can't be converted. The host should instead reply with a short usage or bad-argument message and keep running, so that a scripted session survives a typo.

Right now HostCommands indexes words[1] and words[2] without checking the length. It also calls Enum.Parse and float.Parse directly. So "key" alone raises an index error, and "wait soon" raises a format exception, which probably takes the host down. Click has the same problem when it converts words[3] to the handler's parameter type: Enum.Parse or Convert.ChangeType can throw. I'll check the length first and use Enum.TryParse and a small float TryParse helper with the invariant culture. On failure each command returns a fixed usage line and skips the usual one-second run and screen text. Click can't use a simple TryParse, because the parameter type is only known through reflection. There I'll catch the format, argument, invalid-cast and overflow exceptions and return "bad argument X for METHOD". Anything else still propagates.

The test needs to pin down each usage string exactly. It also needs to prove the host keeps going: after a refused click, a plain "wait 1" should still return screen text starting with the SceneSelectScenario scene list.